After a block is added to the drawing's block table, the wrapper no longer wraps its record. Asking the block for its Id or Origin afterward fails, though callers expect to keep using it. Adding a block should leave the wrapper still backed by its record, with the record's id and origin.

Right now AddToBlockTable starts a transaction, hands WrappedBlockTableRecord to trans.AddBlock, and then sets WrappedBlockTableRecord to null before committing. Because the setter writes straight through to WrappedDBObject, the wrapper ends up holding nothing. Anything read from the block afterward, such as its Id or Origin, has no record behind it. That is the whole bug: the reference is dropped on purpose, and the code says so in comments. I'm leaving the setter alone. The fix is to stop nulling the record, so the same instance stays wrapped after commit. I'll update the setter's comment so it no longer claims AddToBlockTable clears it.

The test creates an ArxBlock and sets Origin to (1, 2, 3). It then adds the block to ActiveDatabase. It checks two things. First, CadObject(block.Id) resolves to a BlockTableRecord, which proves the id points at a real record in the database. Second, Origin still returns (1, 2, 3). Together these pin down that the wrapper survives the add. Whether the record reference stays valid once the transaction is disposed still needs a look. The test exercising both reads after AddToBlockTable covers that path.